The web document tests cover only the first step of the lifecycle: creating a document and checking it in from DocumentProperties. Two everyday flows have no coverage. The first is checking a document out, checking in a new file, and still being able to download the earlier version from its history. The second is submitting a document for approval, with the assigned approver approving it from the review page. Regressions in either flow would go unnoticed. I want end-to-end tests for both flows that drive the real pages the way a browser does, including the page's Ajax calls.

The existing test class drives the site through a `Site` object. It loads pages with `Get`, sends form posts with `Post`, and reads the result through `Url`, `Html` and `Bytes`. The `CreateAndCheckIn` helper creates a document on DocumentProperties, reads the document number from the `DOC_NO` in the redirect URL, and then submits the check-in page with `drpNextAction` fixed to "1". That fixed value is the first thing blocking the approval test. To start an approval I need to submit with a different next action, so I will make the action an optional parameter that defaults to "1". Every current caller then keeps working unchanged, and the approval test can pass "3", which leads to DocumentReviewApproval.aspx with `Action=A`.

The second gap is Ajax. On the review/approval page the grid of reviewers is filled by an AjaxPro call, not by a postback. A form post alone therefore never assigns an approver. I will add a small shared helper that imitates what the browser proxy does. It posts JSON to `ajaxpro/<Type>,App.ashx` with the `X-AjaxPro-Method` header, and it passes along the same `X-Test-User` header and session cookie that the `Site` uses. Without the cookie, the Ajax call would land in a different session from the page, and the later Save would probably not see the reviewer that was drawn. I use a plain `WebClient` here rather than extending `Site`, because that keeps the change to this file. Whether `Site` exposes `User` and `Cookies` the way I expect still needs a check against that class.

For the history test, I check in version 1.1 and then check the document out through DocumentTempalteDownload with `DOC_CHECK_OUT=Y`. The download should return the first file's bytes, and the status should become "O". Next I check in a second file as 1.2 and confirm the status is "I" again. The history page should then contain a download link for the old version. I pick the link out of the HTML rather than building the URL myself, because the link is exactly what the user clicks. I assert that it carries `VERSION=1.1` and `DOCPROPDOCHIST=Y`. The link is HTML-encoded, so the assertion has to match `&amp;`, and I decode the link before requesting it. It should serve the first file. A plain `DocPropDownload=Y` download should serve the second.

For approval, I create a fresh approver user and call `DrawAjaxGrid` with that user's code as an approver whose status is Pending. I assert that the returned markup contains the code. I then save with action "A" and three days for action. After that, the document status should be "A", and the review row should show the user code, `APPROVE` true and status "Pending".

The approver's side depends on an alert that a background service normally creates. In the test I call `SERVICE_WATCH_DOC_INS_MMALERT` directly in its place. A second `Site` logs in as the approver, opens DocumentRejectionApproval.aspx with `MODE_TYPE=A`, checks that the reference is rendered, and approves.

The test should pin down three things: the review row becomes "Approved", the alert for that approver and document is gone, and the document reference appears on both pages. Using `Tag`-suffixed references and separate nodes and classes keeps the runs isolated from each other.